When a program is uploaded from the controller, the uploaded code file and its web pages (the CustomHTML folder beside it) land in the open project's working folder. The upload's pages then get mixed with the project's pages. The uploaded program's pages should be kept apart and end up as the new project's own web pages.

Today the upload dialog picks its folder as GlobalFunctions.ProjectTemporaryFolderPath, and falls back to the system temp path only when that is empty. The protocol writes Upload.cod there, and the controller's web pages go into CustomHTML beside it. When a project is open, that means they go into the project's own working folder. The old project's pages and the uploaded ones share one CustomHTML, and the plain temp path is shared across runs too. I'll instead create a fresh working directory under Path.GetTempPath() with ArchiveManager.CreateWorkingDirectory, so each upload gets an empty folder of its own.

The caller has to follow through. After StartProject it should move the uploaded CustomHTML into GlobalFunctions.CustomHTMLRootFolderPath if that folder exists. A project without web page editor files has no viewer folder, so the web page size and script helpers need to tolerate a missing viewer directory. A test should download a program plus a page, upload it, and check that the mnemonics and the page come back equal and that the project then saves.